When a device's user management contains groups that are members of each other (for example, group A contains B and B contains A), opening the Users and Groups page does not work: building the tree of a user's group memberships never ends. Such data can be stored in the project, so the page should still open. It should list the user once and show each chain of memberships only as far as it goes before it would repeat a group.

Today the users tree is built recursively. For a user, GetIsMemberOfGroupNodes collects the groups the user belongs to. The recursive builder for a group node then goes through _userMgmt.GroupList. For every group whose GroupMembers contains the parent group's Name, it creates a GroupNode and descends into it. Nothing checks whether a group was already seen on the way down. With A and B containing each other, the builder alternates between them forever and probably overflows the stack. A group that contains itself does the same thing.

I want to cut the recursion at the point where a group would reappear on its own ancestor chain. The comment in GetIsMemberOfGroupNodes says a group may appear several times in a user's subtree, so I must not use a global visited set. Only the current path counts. One option is to walk node.Parent upward, but the root of each chain is a UserNode rather than a GroupNode, so every step would need a type check. I prefer to keep a list of group names, _groupPath, beside the recursion. GetIsMemberOfGroupNodes clears it for each user. The builder pushes the parent group's name on entry, pops it before returning, and skips any group whose name is already on the path. That also covers self-membership. Clearing per user means a stale path left by an earlier failure cannot carry over.

The groups-side model needs the same protection in GetHasMemberNodes. A test should open the page for a device with mutually containing groups and a single user. It should then assert that the page loads and that the users view holds exactly one node.